When the view capture produces no bitmap, saving quietly writes nothing. No file appears and the command does not take its error path. A missing capture should surface as a failure rather than pass as if the image had been saved.

Right now the save step guards both branches with `bitmap != null`. The first branch redraws onto a 24bpp RGB bitmap when `model.Transparent` is false and the pixel format ranks above `Format24bppRgb`. The fallback `else if` calls `bitmap.Save` directly. If `bitmap` is null, neither branch runs and execution simply leaves the try block. Nothing is written and nothing reports it. Those checks also make the code suggest that a null bitmap is a normal case, which it probably should not be.

I'm dropping both null checks so the first condition depends only on transparency and pixel format, and the fallback becomes a plain `else`. A null bitmap then throws when `PixelFormat` is read, or when `Save` is called if `model.Transparent` is true, and that lands in the existing `catch`. I still need to look at what that catch does, and at where `bitmap` is produced, to confirm that a failure gets reported sensibly. A test should pin down that a null capture ends up on the failure path. It should also confirm that non-transparent high-bit-depth captures are still flattened to 24bpp and that all other captures save unchanged.